When the connected unit stops answering, opening Setting... or About... from the unit window leaves the window open and stuck with a dead unit. Both should close the unit window instead, the way other failed exchanges presumably do, so the user is not left with an unusable window.

The handlers behind SettingToolStripMenuItem1 and AboutToolStripMenuItem1 on FormMain query the unit before showing their dialogs. Probably, when that query gets no reply, they only report the failure in a modal message and keep going, so FormMain stays open against a unit that is gone. I want both paths to close the unit window on a silent unit. I still need to check how the other failing commands in FormMain handle this. Reusing that existing close-on-silence route is better than adding separate disposal code to each handler, because then every command ends the same way.

The test opens a window for a Unit, disposes the unit so it goes silent, and clicks the menu item inside Ui.Modal because a message box probably appears. It then asserts the window IsDisposed. It does this once for Setting... with unit 70 and once for About... with unit 71, using fresh units so the two cases stay independent.